The PCBA fixture connect test requires that, on connecting, the program writes today's date to the board as its manufacturing date, and it checks this through the tester log. That write is not part of the connect behaviour we want to guarantee. The test should check only the connect status and the serial number.

Right now the test shows the fixture window and deletes tester.log from TesterDir. It then replugs with the defaults and waits for LB_Connect_STS to read "已連線 - 2024/5/7[3]" and LB_SN to read "序号:100234". After that it also waits for the log to contain "cmd=62 data=" followed by the bytes of today's date, taken as a CUInt of yyyyMMdd. That last wait fixes a device write on connect as required behaviour, and it makes the test depend on the wall clock and on the log file. I don't want to promise either. Loosening the match instead of dropping it would still tie the test to that write, so I am removing the wait entirely.

Once nothing reads the log afterwards, deleting tester.log beforehand has no purpose, so that goes as well. What the test should still pin down is that Main is hidden and Fixture is shown, and that after the replug the status and serial labels show the expected text. I am trimming assertions in the other test classes the same way. The report-button and engineer-code-box changes are covered by their own tests.